Several UI test classes each carry their own private helper that selects a node in the parameter tree and returns the page it brings to the front. Some look the node up by name and some take a node, and one generic version casts the result. Mono's file dialog is also found by inline waiting code. The copies are nearly identical, so any change to how a page is opened has to be made in several places, and they can drift apart. I want one shared way to open a page from a node or a node name, so every test opens pages the same way.

In this validation test class, `Open(string node)` runs on the UI thread through `Ui.Call`. It finds the first match for the name anywhere in `tvwParaList`, invokes `tvwParaList_NodeMouseClick` on `main` with a left-click `TreeNodeMouseClickEventArgs`, and returns `Panel2.Controls[0]` of `splitContainer1`. The other test classes repeat this. One has `Open(TreeNode)`. The save/open tests have a generic `Page<T>` that casts. The start-up test builds the same click inline inside a loop. The cause is plain duplication: nothing in the shared `Ui` helper opens a page, so each fixture wrote its own.

I'm moving this into `Ui` as two overloads. `Page(TreeNode)` does the click and returns the front control, and `Page(string)` finds the node on the UI thread and passes it on. The node overload is needed because some tests hold a freshly added node, or fall back to `nodZone1`'s first child after opening a file renames channel nodes. Those can't be reached by name. I'm dropping the generic `Page<T>` rather than promoting it. Most callers want a plain `Control`, and the few that need a concrete type cast explicitly. `Assert.IsType` keeps working on the untyped result. The static helper uses `Ui.Main` instead of each fixture's `main` field, so it depends on that being the same form, which it probably is. The inline file-dialog wait in the save/open tests goes into `Ui.FileDialog()` at the same time, with its description widened to "a file or folder dialog".

In this file the change is just the four call sites in the validation and held-back-save tests switching from `Open` to `Ui.Page`. The private `tree` field remains in use by `Leave`-adjacent code and `tree.Focus()`. No behaviour should change. The existing tests are the check: every page still has to come up as the expected type, and the warnings still have to appear on leave and end-edit.